The test that checks no attack happens while a menu page is open can pass without ever proving a shot was possible. On a fresh level, the enemy staying at full health could have any cause. The test should show that an attack that would otherwise land is blocked only because a menu page is open.

Right now NoAttackWhileAMenuPageIsOpen builds its own level, wields the gun, looks at the enemy, opens a menu page, taps the left button and checks that health is still 100. Nothing in that test shows the same setup would have hit. If wielding, aiming or the input path broke, the test would still pass, so it does not really check the menu guard. The test just above it already proves a tap hits: health drops to 75 and "Your hits" reads "1". I will fold the menu case into the end of that test instead of repeating the hit check in a separate one.

After the confirmed hit, I set MenuManager.instance.currentMenuPage to a new MenuPage. Then I run the engine for 0.3 seconds, which should let the gun's cooldown pass so it cannot be what blocks the second shot. I still need to check the real cooldown value. Then I tap again and assert health stays at 75, which is a failed attack rather than a never-armed one. The separate test goes away.